After a sync, accepted results are supposed to remove only the matching pending sync entry, but other entities' pending entries get lost or wrong ones remain. Separately, deleting a job equipment record by id deletes the wrong thing. Both should affect exactly the intended record.

In the sync loop, each accepted result `r` should drop the stored `SyncResult` entry with the same SyncId and EntityName and keep everything else. The current filter keeps only entries where SyncId differs and EntityName matches, so it throws away every entry for other entities and keeps nothing that shares r's SyncId. The fix is to keep everything except the exact pair, meaning the negation of "SyncId equal and EntityName equal". That way entries for other entities survive, and entries with the same SyncId under a different entity also survive, which is probably possible given that ids come per table. A test should seed results for two entity names sharing a SyncId and confirm that only the matching one disappears.

`Delete(int id)` builds a `JobModel` with JobNo = id, but this DAL's other records are probably job equipment. So it should delete a `JobEquipementModel` with JobEquipmentsId = id and pass TABLE_NAME, the same way the other calls here target the table. I should still check that the `SQLite.Delete` overload takes a table name and deletes by that key.